The query that loads negative allowance records for employees inserts the list of employee numbers straight into the SQL text. Employee numbers containing quotes or other unusual characters can break the query or change its meaning. The employee numbers should be passed as bound values, and the results should not change.

Right now the SQL selects from EMP_ALW joined to EMPLOYEE, where the decrypted AMT is below zero, and appends emplst[0].Value raw inside "EMPLOYEE.EMP_NO in (...)". That value is probably a comma-separated list of quoted literals, with embedded apostrophes doubled. Whatever the caller builds ends up as query text. I want one bind placeholder per employee number instead, named with dbconn.ParamSyntax plus "EMP_NO" and an index, so the database receives plain values.

To keep the caller's format, I split on commas. For each piece I trim whitespace, strip the surrounding single quotes, and turn doubled quotes back into one, so the bound value matches the real EMP_NO. I collect these in a fresh dictionary and pass it to the FillTable overload that takes parameters. I still need to confirm that overload exists and that param is declared earlier in the method. Tests should cover one number, several numbers, a number containing an apostrophe, and an empty list.